The validation for the queue transition action no longer builds against the updated validation API. Its four checks (source queue property name, source queue, destination queue property name, destination queue) report problems with named arguments that the issue-reporting call no longer accepts. The same API update also breaks other task configuration validators and initializers. The file needs to compile again and keep reporting exactly the same issues: same category, message, severity and highlighted field. That way users still see which field in the task configuration is missing or wrong.

The validator checks the source side and then the destination side. For each side it takes one of two paths: either a queue property name has to be configured, and a null or whitespace-only name is an issue, or a queue ID has to be configured and has to resolve through TryGetRepositoryItemAsync. The comment notes that a DatabaseID of 0 is a valid value meaning the current queue. Each failure calls result.AddIssue with the named arguments validationCategory, issue, severity and itemsInvolved. It passes ValidationCategories.TaskConfigurationIssue, a localized string from Strings.GetString, ValidationIssueSeverity.Error, and the matching TaskConfiguration field-name constant.

The cause of the break is outside this file. AddIssue's parameters are now named category, message, severity and doctorHightlightContext. C# binds named arguments by name, so these four calls stop compiling even though the values and their order still fit. The related issue classes follow the same pattern: PropertyNotConfiguredIssue and KeywordTypeNotConfiguredIssue now take context in place of itemsInvolved. So this is one consistent rename of the API, not a quirk of this validator.

One option is to switch to positional arguments, which would survive later renames. I don't want that here. The call passes several arguments next to each other, two of them string-like, and the names are what keep the message and the highlighted field from being swapped by accident. Another option is a compatibility overload that keeps the old names. That would leave two spellings of the same API around and slow the cleanup down. So I keep the named style and switch to the new names. The highlight-context name has to be spelled exactly as declared, odd spelling included, or it will not bind. No values change: the category, the string keys STR_RC_FROM_QUEUE_PROPERTY_NAME_WAS_NOT_CONFIGURED, STR_RC_FROM_QUEUE_WAS_NOT_CONFIGURED, STR_RC_TO_QUEUE_PROPERTY_NAME_WAS_NOT_CONFIGURED and STR_RC_TO_QUEUE_WAS_NOT_CONFIGURED, the Error severity and the field-name constants all stay as they are. None of the conditions change either, so the whitespace handling and the DatabaseID-0 rule behave exactly as before.

The same API update reaches other files, and they have to change with this one. The store-related validators need to pass context to their issue constructors. Initializers and property-name providers that set or read TaskConfiguration.FileType, QueueID, CompareFromQueueDate, SourceKwtPropertyName and similar keys need to go through TaskConfiguration.TaskConfigurationConstants. The export validator's separator check has to use the SeparatorTypes enum. I still need to look for any remaining callers of AddIssue that use the old names.

A test should pin down each failure path. A blank source or destination property name, and a source or destination queue ID that does not resolve, should each produce exactly one issue. That issue should have the TaskConfigurationIssue category, Error severity, the expected message and the right field name as its highlight context. A fully valid configuration should produce no issues. A source queue with DatabaseID 0 should not be reported as missing.